The local variables in RuntimeHelpers.GetSubArray are named r1, r2 and num, so the method is hard to follow next to its doc comment about start and end offsets. Give them descriptive names without changing how slices are computed or which inputs throw.

GetSubArray reads range.Start into r1 and range.End into r2, copies r1 into start, and turns start into an absolute offset, num. Array.Length minus Value is used when IsFromEnd is set, and Value otherwise. The length of the new array is the resolved end minus num, and Array.Copy moves that many elements starting at num. The logic is fine. The names just don't say which index is which, and the doc comment's example talks about start and end.

This is a rename only. r1 becomes rangeStart, r2 becomes end, and num becomes startOffset. I'm keeping the odd split between rangeStart and start, and leaving the end resolution inline, so the expressions and the order of evaluation stay exactly the same. Either tidy-up would count as a behaviour review rather than a rename. An end before the start still gives a negative length, so creating the array throws. An empty range still returns an empty array. Existing tests on from-start, from-end, empty and inverted ranges should pass unchanged.